The autofocus finder and single-star trial measurement are still empty skeletons, so the finder circle and the trial and loupe views measure nothing. They should find, centre and measure stars exactly as the grid analysis already does: the finder over the stars between its inner and outer circles on each shot, fitting each star once three shots exist. The analysis fit also has a fault. Its final range check compares the fitted best-focus position against an area value rather than the largest sampled position, so good fits can be thrown away and bad ones kept.

Today every piece of star measurement in analysis is a private instance method. make_samples, get_center, get_focussize and the fitting loop in the sampling path all read pForm.PCset.current and pForm.mainbitmap, and they write their results straight into fields: Mscopes, scopes, optimallevel, fiterr and the samples hashtable keyed by image number and scope index. Finder and Trial need the same centroid, slice-area and quadratic-fit logic. Nothing else can reach it, because it is tied both to the form and to analysis's own storage.

I could copy the code into Finder and Trial. That gives three versions of a subtle algorithm, and they would drift apart. So instead I turn these pieces into internal static functions that take everything as parameters. make_samples gets the bitmap, grid, half-box size, sense level and settings, and it returns the scopes, with optimallevel and fiterr as out parameters. Mscopes becomes a local, so that field goes away. get_center takes the settings plus usebrightest and sensitization as explicit arguments, because Trial's get_center already exposes those two as its own parameters. get_focussize takes the bitmap and area and hands back the level thresholds through an out parameter, since Trial fills its slice array from them. The per-image measuring loop becomes measure_scopes, which returns one size array per scope. The fit becomes fit_scopes. It takes a count and a callback that yields position and sizes for image p and scope index, so analysis can supply its hashtables and Finder its own round-keyed store. analysis itself keeps its behaviour: it stores the sizes under the same keys, returns early while there are two or fewer images, and still calls DrawScope(true) after fitting.

Finder has to restrict samples to a ring, so make_samples gains a predicate. After the edge checks, any centre the predicate rejects is marked (-1,-1) like the other rejected points. A null predicate means accept everything, which is what analysis passes. The comment about hw and hh having to be set before make_samples still matters. They are now plain arguments, so the caller has to compute them first.

While I am in the fit, I am fixing the acceptance check. It currently reads maxpos <= focus <= minarea, which compares a position with a pixel count. minpos is raised whenever a sample position exceeds it, so it probably ends up as the largest position and maxpos as the smallest. The upper bound has to be minpos, so that only a minimum lying inside the sampled span counts. The error normalisation keeps using minarea and maxarea, but divides by count instead of images.Count.

There are a few edge cases. get_center still returns (-1,-1) when contrast is below senselevel*3, and in that case measure_scopes leaves the box at its grid position. get_focussize still clamps the area to the image, and it keeps all nine counts at zero when slicelevel is above 100. With no scopes surviving, fit_scopes just loops zero times. Finder has to renumber sampleScope.no to the array index, because Scope looks up FitError and OptimalLevel by no. Trial, Finder and any other callers of the old signatures need updating, and that still needs a look across the project.

Tests should pin down three things. A sharper Gaussian star yields a smaller area at the default slice level than a softer one through Trial. Trial's centre lands within a pixel of an off-centre star. A capture of five shots around a known best position gives a graph focus near that position, which exercises the shared fit and the corrected range check together.